The About dialog builds its window caption and its info text from AppSettings2's product name. The app is moving to a single AppSettings2 call as the source of the displayed application title. The dialog should use that title in both places so it matches the rest of the application.

Right now AboutDialog_Load gets the name from AppSettings2.GetProductName() twice. Once it builds this.Text, the product name followed by one StringTable fragment. Once it builds the info string, where the name sits between two fragments. The rest of the info text is plain StringTable lookups with no name in them. AppSettings2 is being reorganized. Other call sites are moving to a small set of accessors, such as GetVersion() in place of ReleaseVersion and AppContext.Id in place of the older user-id members. For the displayed name, that accessor is GetApplicationTitle(). I will call it directly in both places instead of keeping GetProductName alive through a wrapper. This keeps the caption and the info text consistent with each other and with the app's other title displays.

The surrounding fragments and their order stay as they are. Only where the name comes from changes. I still need to check whether GetProductName has other callers, and whether its return value can differ from the new title, for example if it carries edition or version decoration. A test should open the dialog and assert that both the caption and the info text contain the string returned by GetApplicationTitle().